The diagnostics test that edits the accumulator recharge timeout and turns on the ΔP alarm list only checks part of the story. It fits an accumulator in the simulator but never fits ΔP sensors, so it cannot show that the ΔP alarm list is enabled in setup for a device that has them. It also checks only that the device received the default alarm of 2300, not that the panel then shows 2300 and leaves the list reading "On". The test should cover that whole round trip, so a regression in what the user sees is caught.

The test starts the simulator with a recharge timeout of 100 and ticks the simulator's accumulator checkbox. It waits for the accumulator to be read with the configuration, switches to the diagnostic panel, and waits only for the timeout box to be enabled. After editing the timeout, it commits selection 1 on comboDeltaPressureAlarm and asserts that the simulated device's DeltaPressureOutputAlarm becomes 2300. Nothing checks that the panel reflects that value afterward, or that the ΔP controls were enabled because the device reports ΔP sensors.

The simulator window now has a checkBoxDeltaPressureSensors that feeds CalAndConfig.DeltaPressureSensors, so the test can fit both options at once. I'll set both checkboxes in a single app.Do. Then I'll wait on DeltaPressureSensors in the read configuration and take that as the sign the options arrived. That only holds if both checkboxes reach the device in the same update, which probably happens through the simulator's shared refresh path. I should check this before relying on it, and fall back to waiting on both flags if it doesn't hold. On the diagnostic panel, I'll wait until both the timeout box and the ΔP alarm combo are enabled. Waiting on just one could race the other.

After the selection commit and the 2300 assertion, the panel should poll the device again. I'll wait for textBoxDiagnosticsDeltaPressureOutputAlarm to read "2300" rather than assert at once, because the value comes back through a poll. Then I'll read the combo's Text on the UI thread with app.Get and assert it is "On". That pins down that the read-back doesn't reset the list to Off. The edge case is a poll landing between the commit and the display update. The WaitFor with its timeout absorbs that timing.